Two test classes each declare their own private ISite stub with a hard-coded GetService that returns exactly one service. Any new test that needs to site a component has to copy yet another stub. Tests should instead share one reusable site that a test fills with whatever services it needs.

Right now LapLoggerTests has a nested Site whose GetService returns its LapTimer field only for typeof(ILapTimer). The settings-screen tests have their own nested Site that builds a new MetricalBaseUnitConversionSystem whenever IUnitConversionSystem is requested. Both return null for everything else, and the Component, Container, DesignMode and Name boilerplate is the same in each. I'll move one site into the shared test helper file next to the GPS recording helpers. It will expose a public Dictionary<Type, object> and do a TryGetValue lookup, returning null on a miss so behaviour matches the old stubs.

A dictionary is better than a constructor with fixed parameters because each test needs different services. One small difference: the unit system becomes a single instance stored up front instead of a fresh one per call, which should be harmless. The helper file needs System.ComponentModel for ISite. Both tests then create the site, register their service and assign it, and they should keep passing unchanged.